The AR combat scene is built only once and shared by every match, and its canvas is switched on at build time. A second match reuses whatever state the previous match left in it. Each AR match should start from a fresh AR combat scene, as the HUD already does.

Right now CreateArCombat builds the AR state machine, touch controller and UI, activates the canvas, and hands the result to CombatManager as a live instance in arCombat. When a match starts in AR, CombatManager only calls SetActive(true) on that same object. Anything the AR FSM or its tutorials changed therefore carries over into the next match. The HUD avoids this because it is a prefab that CombatManager instantiates for each match, so I want the AR scene handled the same way. Making the existing instance reset itself is the other option, but it would mean tracking every piece of state by hand.

My plan is to register the built object as "Match/ArCombat" in Resources instead of activating its canvas, and to assign it to combat.arCombatPrefab. CombatManager then instantiates a copy per AR match into a private field. Because the source object is a prefab, it probably has to stay inactive so it never wakes, like the other prefabs under the inactive holder. I still need to check that the canvas comes up active in the clones and that end of match destroys the instance. A test should run two AR matches in a row and confirm that each one gets a new ARFsm starting from its initial state.